The normal NPC AI has several perception and behaviour bugs. Night and mist penalties to detection range fall in the wrong setting, so the indoor/outdoor rule contradicts its own comment. During attack and detour, the periodic re-search fires nearly every frame once first triggered instead of at random half-second-to-second intervals. Line-of-sight rays point the wrong way, so visibility checks are unreliable. Moving an item into a box can pick an invalid index from the character's inventory. When an NPC notices a bomb or similar object, it runs off relative to a stale position rather than the object.

Start with the detection range calculation. The comment says the night and flashlight cut applies outside at night, and that indoors only the flashlight cut applies at any hour. But the nested night and mist logic runs when `ok_inout` is true, and that flag probably means "inside". So the outdoor branch runs indoors and the reverse. I'll negate the condition so the night branch runs when the NPC is outside, which matches the worked example of 12 * 0.8 + 1 = 10.6. I still need to confirm that `ok_inout` means indoors wherever it is set, but the comment is the spec I'm aligning to.

The search-rotation timers in the Attack and AttackDetour cases compare `timing_searchrot` against `time_searchrot`. When it passes, they draw a new interval of 0.5 to 1 and call `ActiveSearchDetect()`. The accumulator is never reset, so after the first trigger it stays above any new interval, and the search runs every update. Resetting `timing_searchrot` to 0 in both places gives the intended random cadence. I'll keep the accumulation in the else branches as it is.

The three visibility loops cast a ray from `pos`, at chest height. The direction comes from the target position minus `vec_heading`, which is a heading, not the ray origin. That makes the ray point somewhere unrelated to the object, so the hit-distance comparison against `temp_dis` is meaningless. The direction should be the target position minus `pos`, normalized. One caveat: `temp_dis` is still measured from `tr_this.position`, not `pos`. That small offset could matter for objects right behind a wall, but it is outside this fix.

In the box-stuffing logic, the random index is drawn from the box's `carryitem.Count`, yet it indexes `Master.Use.CCDH(num_mychar).carryitem`. If the box holds more items than the character, this throws or picks the wrong slot. The index must come from the character's list. The probability gate uses the character's count times 2, so with an empty inventory the roll never passes. It is still worth checking that the gate really excludes a zero count, because `Random.Range(0, 0)` would return 0 and index an empty list.

Finally, `FindBomb` and the branch that reacts to `obj_temp` both call `GotoMove(8)` and switch to SearchMove and Run, but never update `target`. Mode 8 probably moves relative to `target`, fleeing the area, so the NPC acts on whatever position it last had. I'll set `target` to the object's position just before `GotoMove(8)`. I should confirm that `GotoMove` reads `target` and does not overwrite it first.

For tests, I'd pin down five things:
- the range multipliers for inside versus outside at night, with and without a flashlight;
- that `ActiveSearchDetect` fires at most once per sampled interval;
- that a clear line of sight to an object off the heading axis is detected;
- that box insertion never indexes past the character's inventory when the box holds more items;
- that after noticing a bomb the NPC's movement target is derived from the bomb's position.